Saving or recalling a preset for a large lighting system goes wrong once the preset file is bigger than a few kilobytes. On a full system, for example 64 RGBWW circuits with every level at maximum, the preset XML passes 4096 characters. The archive copy no longer matches the preset file, and recalling the preset does not restore every circuit level. Presets and archives need to round-trip whole at that size, so that a preset saved on a fully populated system brings back all 64 circuits and its archive is an exact copy of the preset file.

FSAVEARCHIVE, FRECALLARCHIVE and FRECALLPRESET each move file contents through a local CrestronString, sFILECHUNK, declared with a 4096-character capacity. A preset for a fully populated system carries per-circuit entries, including RGB data, for up to 128 circuits; xCIRCUITS has 129 slots and the loops use 1 to NUMCIRCUITS. That text can easily pass 4096 characters. The archive then probably gets a cut-off copy, and the recall parsers probably never reach the later circuits. That fits the symptom: an archive that differs from the preset, and missing level requests on recall.

The simplest fix is to give sFILECHUNK 8192 characters in all three functions, so that each file fits in a single buffer as before. I could instead read in a loop of 4096-character chunks and stitch them together or parse as I go. That would mean rewriting the parsing in both recall functions, which currently expect the whole document at once, and it adds boundary cases where a tag splits across chunks. Doubling the buffer costs a little memory on each call and keeps the logic unchanged. The ceiling moves, but it does not go away. I should check roughly how large a worst-case 128-circuit preset gets. The sFILENAME, sARCHIVENAME and sRGB buffers stay as they are. I also need to look at whatever writes preset1.xml, to make sure the save path does not cap the file at 4096 on its own side.

A test should build a circuits.json with 8 zones of 8 RGBWW circuits, set all 64 levels to 65535, and save preset 1 twice so that an archive is produced. It should then recall the preset and assert three things: the preset file is longer than 4096 characters, the single archive file equals the preset file exactly, and exactly 64 CIRCUIT_PRESET_LEVEL_REQ outputs come out at 65535.